The screen tests each carry their own copies of the same small helpers. Receipts, delivery notes and losses each have a "log in as T001, open the menu, open this screen" method and a "tick these rows in the grid" loop. Summary tests reach into the receipt and delivery classes to borrow theirs. The Ctrl+S layout-designer check is spelled out in full inside the receipt test. Every new screen test copies this again. I want these shared in one place, so each screen test only states what is particular to its screen.

Today the receipt test class has its own OpenReceipts, which logs in as T001 with 123456, opens the main menu and opens frmReceipt from btnReceipt. It also has a Tick method that sets the 选择 column to true only on the row whose ReceiptId matches. The delivery tests have an identical OpenNotes for frmDelivery. They tick rows with inline foreach loops, and one of those loops uses Any over a set of notes. The losses tests already have a generic OpenScreen<T>(button, out menu) and a Tick(form, column, params ids). The summary tests call ReceiptTests.OpenReceipts and ReceiptTests.Tick, and they keep a private WithEggNote that goes through DeliveryTests.OpenNotes. So test classes depend on each other for plumbing that has nothing to do with receipts or deliveries.

The losses versions are already the general shape, so I will promote those rather than invent anything new. OpenScreen moves onto StartTests, beside Login, OpenMenu and Open, which it wraps. Tick moves onto Ui, beside Grid, Press and Get, which it works on. Every call site then reads StartTests.OpenScreen<frmReceipt>("btnReceipt", out menu) or Ui.Tick(frm, "ReceiptId", id). Keeping the receipt-specific Tick as a thin wrapper would only leave two spellings of the same thing. The column name also has to be a parameter, because receipts key on ReceiptId, notes on DeliveryId and losses on LossesId.

There is one behavioural nuance. The receipt Tick cast r["ReceiptId"] to string before comparing. The shared one compares the raw cell with Contains over the ids. For ordinary string keys the result is the same: exactly the listed rows end up ticked and every other row is cleared. A null key cell would probably just stay unticked rather than fail a cast. The params array also covers the delivery deletion case, where several notes are ticked at once, by projecting the notes to their DeliveryId strings. The print-pages test still sets 选择 on the _1 rows by hand after ticking _2. That is deliberate, because it adds to the selection rather than replacing it, and the replace-style Tick can't do that.

WithEggNote belongs with the delivery tests. It builds a note through 出库单 via TickedEggNote, checks the screen a menu button opens, then deletes the note. So I'll move it onto DeliveryTests as internal, open it through OpenScreen, and have the summary tests call DeliveryTests.WithEggNote. The summary file then no longer needs System.Collections.Generic. Its header comment should stop claiming a shared template fill, since it now lists only the three jobs.

The Ctrl+S receipt test currently does the whole designer round trip inline. It sends the key event and backdates Print/Receipt.repx. It presses btnPost, asserts an XRDesignFormExBase with a Tree, clicks 保存, and checks the file was rewritten and still has tblDetail. Other screens with a hidden design button will want the same check. So I'll fold that into a Ui helper that takes the form, the key handler name, the button name and a control to find. The receipt test keeps only its own visibility assertions around the call. I'll rename it to say the button opens the layout in the designer. I still need to look at whether the helper has to take the layout file name, or whether it can work the name out from the form.

For tests, no new behaviour should appear. Every receipt, delivery, losses and summary test should pass unchanged after the move. The delivery deletion test must still see exactly "是否删除选中记录?" and "操作成功!" with the row count back to before. The designer test must still prove that the saved layout is newer and contains tblDetail, now inside the helper. Any other callers of the removed OpenReceipts, OpenNotes or Tick elsewhere in the project need switching over too.